The address-management GUI parameter that shows the list of localized strings depends on CoDIA request contracts and object-model enumerations. It keys its subscription by a client-reference enum from those namespaces and is declared as an editable list control. The Dortador should build against the BrinoLin/PrireLin frameworks alone, and this parameter is display-only. It should subscribe and filter updates by the framework's own subscription ID, and appear to the user as read-only.

The parameter sets currentValue to DefaultValue in its constructor and sets ControlType to ParameterControlType.List. It registers one subscription on FullDataPath under (int)ObserverClientReference.Value. ObserverValueChanged accepts only updates whose ClientReference equals that same number, then casts the value to GenericListValue<LocalizedStringValue>. ObserverClientReference is the only reason the CoDIA request-contracts and object-model enumeration usings are here. The rest of the Dortador is being cut loose from CoDIA, as the device model's trimmed usings suggest. I want this parameter to use the framework's BaseSubscriptionID.Value for both the subscription key and the comparison. Keeping a local copy of the old enum would only preserve the dependency under another name. The key and the filter must stay identical, as the existing comment says, so both change together. I also want to check that BaseSubscriptionID is reachable through the DataAccess using.

After the ObserverClientReference using goes, the short name BaseSubscriptionService.SubscriptionData in the override signature is probably ambiguous or unresolved. I'll qualify it fully as BrinoLin.Services.Application.DataAccess.BaseSubscriptionService.SubscriptionData. The control becomes ReadOnly because the list is only displayed, never edited through this parameter. A test should show two things. An update tagged with BaseSubscriptionID.Value reaches the list-value handling. An update with any other client reference is ignored. The test should also confirm that ControlType reports ReadOnly.